The generated Java binding wrappers cast each return value back to the type it already has, for example `(global::java.math.BigInteger)jresult` where `jresult` is declared as a BigInteger. This clutters every getter, may draw redundant-cast warnings, and makes the generated sources harder to read. The wanted outcome is getters that simply return the value.

Each getter, such as getY, getG, getP and getQ here and getX, getAlgorithm and getFormat on the interfaces side, builds `jresult` by wrapping the result of `CallObject(this)` in a new instance of the declared return type. It then returns it through a cast to that same type. The cast is an identity conversion and does nothing at runtime. It is only noise, repeated across these wrappers the generator emits. I want to return `jresult` directly, leaving the method signatures, the `_mid` method-id calls and the wrapping constructor unchanged.

The proper fix probably belongs in the generator template, so that every emitted file drops the cast consistently. Hand-editing a few outputs would not carry over to other files. I still need to check whether some template branch relies on the cast, such as a primitive or narrowing conversion. I'd keep it there. A regenerate-and-compile check should confirm that behaviour is identical and that no redundant-cast warnings remain.